A dropdown table often lacks some of the columns that its dropdown definition (Schema.Customization.DropdownTableStandard) declares in DataFields. Code that reads those columns then fails. When a definition uses its data structure, the table should gain each missing column with the type the definition gives it.

Today the Display class has helpers such as DropDownTableName, which maps a column name to a dropdown table name. Nothing reconciles a dropdown DataTable with its definition's fields. I want a shared handler with the shape (sender As Object, dtDropdown As DataTable), so it can serve as the definition's UseDataStructureItem. It casts sender to DropdownTableStandard and quietly does nothing if that cast fails or the table is Nothing. It then walks DataFields and adds each PermName that Columns.Contains does not find, using field.DataType. I only add missing columns rather than rebuild the table. That keeps the rows and any columns already there, including ones whose type may differ from the definition. Rows that already exist get DBNull in the new columns. Columns.Contains ignores case, so a column that differs from a PermName only in case counts as present.

Where the handler is hooked to UseDataStructureItem on the definition still needs a look. I also need to insert the method so that the existing summary comment stays attached to DropDownTableName and does not end up above my method. Tests should cover three cases:
- a missing column is added with the definition's type;
- an existing column is left unchanged;
- a wrong sender type or a Nothing table is a no-op.